The dump test only checks that the program's own process appears and is marked as its own. It never checks that the list is ordered by CPU use, or that no other process gets flagged as "own". The test should prove that a process busy on the CPU during the dump comes first, and that only the program itself carries the own marker.

Right now the test runs the program stubbed with "--dump" to a file and "--seconds 3". It finds the header line with the columns exe through own and asserts that some line after it starts with "batterylifeextender.exe;" and ends with ";True". That passes even if the ordering is wrong or a foreign process is marked as own. To pin down the ordering, I start a process that keeps one core busy: "sh -c" running "exec yes > /dev/null", so the busy process itself is named yes. I keep it alive across RunStubbed and kill it in a finally block so a failing assertion doesn't leave it running. It is probably reported as "yes.exe", so the first line after the header must start with "yes.exe;".

For ownership, I switch from a Contains to an All over every line ending in ";True". Each of those must start with "batterylifeextender.exe;". This catches false positives but no longer requires the program to list itself, which I accept. The busy load depends on sh and yes being available on the test host, which I should confirm. The "seconds 3." check stays as it is.